The MySQL database summary view does not show whether its server answered the last sample or how often the server is sampled. It should show a status line with the connection state, any connection error, and the update period. The line should stay current as the server refreshes.

Today the DataContext-changed handler only stores the new MySqlDbSummaryVmDt in _vm and calls UpdateCollections. Nothing writes to the status text blocks, so the user cannot tell whether the server answered or how often it is sampled. The server model already exposes IsConnected, SqlConnectionErrorMessage and RefreshIntervalSecs. It also raises DataRefreshed, so I can fill the status bar from those. I'll fill it once when the view model arrives, and again each time DataRefreshed fires.

DataRefreshed is probably raised on the sampling thread, as the Pg handlers now assume. So the handler should marshal ShowStatus through Dispatcher.BeginInvoke and not touch the TextBlocks directly. When the DataContext changes to another view model, I have to unsubscribe from the previous server model first. Otherwise the old server keeps pushing its status into this view and keeps the view alive. A test should check three things. The status shows "Connected", or "Disconnected" followed by the error message. The period matches RefreshIntervalSecs. After switching models, only the new server's refreshes update the labels.